The hard-currency counter animation in ShowHCUI is cluttered with redundant casts and parentheses around its difference and direction checks, which makes a simple loop hard to read. Clean it up without changing behaviour, and keep the matching soft-currency counter consistent.

Inside the loop that walks `_lastC` towards `CurrentUser.HardCurrency`, `diff` is computed by taking `Mathf.Abs` of the gap and then wrapping the result in an explicit `(Int32)` cast. The direction check casts `sign` to `(Single)` and wraps `-1` in extra parentheses before comparing the `Mathf.Sign` values. The currency and `_lastC` are probably integers, so the integer overload of `Mathf.Abs` already returns an int and the cast does nothing. `Mathf.Sign` takes a float, so an int `sign` converts implicitly. I am dropping the noise rather than restructuring the comparison, because the goal is readability with identical behaviour, and the existing comment about the increase sound still describes the logic.

If the operand types are not what I expect, the compiler will flag the `diff` assignment, so the build is the first check. `ShowSCUI` has the same loop over `Team.SoftCurrency` and gets the same cleanup so the two counters stay in step. A test should confirm that counting up still plays `increaseMoney` on each step, that counting down does not, and that `diff` matches the absolute gap.